The code that reads the SCCM "Managed" registry value no longer builds against the registry helper, so the product cannot be compiled. It needs to build again and still mark the provider as unmanaged exactly when the stored Managed value is 0.

The state check reads `Managed` under `SOFTWARE\HP\SIAM\SCCM\{RegisteredProviderCorrelationIdentifier}` through `WinRegistry.Read` and compares the result directly with 0. `WinRegistry.Read` probably returns a general `object`, not an `int`. C# rejects `==` between `object` and an `int` literal, so this line stops compilation. I will unbox the result with an explicit `(int)` cast. A DWORD value should come back as a boxed `int`, so the cast matches what the comment describes. I prefer it to `Convert.ToInt32`, which would quietly accept strings or other types.

The edge cases come from the cast itself. A missing value, a null, a string or a QWORD would make the cast throw. The comment says a throwing read leaves the flag unset and retries next time. The cast probably sits inside that same guarded block, but I still need to confirm it. A test should check three cases: Managed = 0 gives `FunctionalState.Unmanaged`, a nonzero DWORD does not, and a missing or wrongly typed value leaves the state unset so the read is tried again.